The entity classes in the EntityFreamwork namespace, PartnioriSaldo among them, still point at the Entity Framework types that lived in System.Data.Objects.DataClasses. Those types come from the old framework-bundled Entity Framework. The project is moving to the standalone Entity Framework package, where these types sit in a different namespace, so the current classes no longer line up with the library the model is meant to use. Every entity type should build against and run on that newer library, with the same keys, relationships and serialization as today.

PartnioriSaldo is an EntityObject-derived entity in the SaModel namespace. It carries EdmEntityTypeAttribute, DataContract(IsReference=true) and Serializable. It has two key scalars, Sklad and Partnior, and a non-key TotalSaldo. Each setter goes through the Changing/ReportPropertyChanging/SetValidValue/ReportPropertyChanged/Changed sequence. The navigation properties GSklad and Partnior1, plus their EntityReference companions, reach through IEntityWithRelationships.RelationshipManager to GetRelatedReference and InitializeRelatedReference. All of these infrastructure types are written with full names under System.Data.Objects.DataClasses.

The cause is a namespace relocation. The standalone Entity Framework package puts the ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses. The old names therefore refer to the framework-bundled assembly, not the package. Mixing the two would leave entities deriving from one EntityObject while the context and metadata come from the other, which probably fails at build or when metadata is loaded.

The smallest correct fix is to rewrite each fully qualified reference to the new namespace and leave everything else alone. The attribute arguments stay as they are: the "SaModel" namespace, the relationship names FK_PartnioriSaldo_30_GSklad and FK_PartnioriSaldo_32_Partnior, the role names, and the EntityKeyProperty/IsNullable flags. The property bodies, the comments and the partial hooks also stay. I could add a using directive and shorten the names, but these classes are consistently written with global:: full names, and keeping that form avoids ambiguity with the bundled assembly if it is still referenced. Switching to POCO entities with DbContext is a bigger redesign that this task does not ask for.

Coverage has to be complete, so there are no edge cases in the usual sense. Every spot needs the new namespace: the base class, each EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, every StructuralObject.SetValidValue call, every IEntityWithRelationships cast, and both EntityReference<T> return types. A single missed reference would mix the two libraries. The Partnior1 navigation name and the Partnior scalar still coexist exactly as before, and the null check in the reference setters remains.

The same rewrite applies to the sibling entities, such as Fakturi, PartniorDiscount and LngKey, and probably to the rest of the model. Outside the entity classes, several things still need a look: the context class, the project's assembly references and package configuration, any EdmSchemaAttribute or EdmRelationshipAttribute declarations at assembly level, and any using of System.Data.Objects elsewhere, such as code calling ObjectQuery or MergeOption. The connection string and EDMX metadata resources probably stay valid, but that needs checking.

A test should load the model and query PartnioriSaldo through the context. It should confirm that the composite key (Sklad, Partnior) resolves, that GSklad and Partnior1 load through their references, and that setting TotalSaldo raises the property change notifications. A DataContract serialization round trip is also worth covering. A simple reflection check that no type in the assembly still references System.Data.Objects would catch anything missed.